Deleting a stock-in or stock-out note on the warehouse controller does not require any permission, and neither do the factory-price copy and update actions. Any signed-in user can call them. Each should ask for the permission of the list or screen it acts on, and the tests should check this.

Today DeleteStockIn and DeleteStockOut on WarehouseController carry no Permission attribute, so no permission is checked when they are called. I plan to give them P0802 and P0803, the permissions of the stock-in and stock-out lists they delete from, with IsJson = true because they return JSON. In another controller, CopyFactoryPrice and UpdateFactoryPrice get P0314 for the same reason. Calling the endpoint from the test user would not catch a missing or wrong code, because that user probably holds every permission.

So the tests should read the attribute itself. In the Kit test helper I am adding a method that takes a WarehouseController action name, finds that method by reflection, and returns the PermissionNo of its single PermissionAttribute. Using Single means a missing or duplicated attribute fails loudly. GetMethod(name) will throw if the action is ever overloaded. The stock tests then assert P0802 and P0803.